After the project tree is reloaded, for example after projects or sections have been edited, the user loses their place. The project or section they were working on is no longer selected, its branch is collapsed, and the chart no longer shows it. I want the same project, and the same section however deep it sits, to be found again, expanded and selected, so the chart shows it again. I also want these things:
- The date scope and the chart's timeline should follow the selected project's dates.
- The project filter choices should be enabled only when filters exist.
- Touch panning should scroll the chart and the task list.

Today the tree's items come from an ObservableCollection of ProjectViewModel bound to treeViewProjects. Sections are SectionViewModel children that load when their parent expands. Once that collection is rebuilt, nothing in this window remembers or restores the selection. Callers elsewhere only have IDs: the project's P_ID, an optional section S_ID, and sometimes just a Gantt row whose Tag holds an entity. So I need lookups that work from those IDs.

Finding the project is a simple search of the root collection by P_ID. Sections are harder because they nest and load lazily. A plain recursive search over the loaded children only finds a section whose ancestors are already expanded. So the search walks the entity instead. Starting from the tbl_Sections row, I follow tbl_Sections2, which is probably the parent section although the name is unclear. That builds the path from the root section down to the target. Then I descend that path. At each step I expand the current item when asked, so its children load, and then look for the next ID below it. Building the path from the database avoids expanding every branch of the project just to search it.

If a step along the path is not found, I stop and keep the deepest item reached. The user then lands on the nearest ancestor instead of nothing. If the project is missing, or no project ID is given, the method returns false so the caller can fall back. Exceptions are traced and also give false, which matches how the rest of this class handles errors. Expanding and selecting are separate flags. A caller may want the branch open without selecting it, because selecting loads the item into the chart.

For the dates, the selected item may be a project or a section. For a section I use its Project. The scope pickers get the project's Start and End dates. The timeline page needs care: the end picker holds an inclusive day, but SetTimelinePage takes an exclusive finish, so I pass End plus one day. Otherwise the last day would be cut off.

Getting the project ID from a Gantt row depends on the Tag. A tbl_Project gives P_ID directly. A tbl_Sections gives its S_FK_P_ID. A tbl_Task goes through its tbl_Sections to that same field. A null row or an unknown tag returns 0. The project filter combo exists twice, once here and once in ucProjectsSummary. Both have to be enabled or disabled together, otherwise they drift apart.

For touch, I find the ScrollViewer inside the sender and move it by the manipulation translation. The chart scrolls both ways and the list only vertically. I mark the event handled so it does not bubble further. The two ManipulationDelta handlers still need wiring in the XAML, and the elements probably need manipulation enabled. That needs a look.

Tests should cover these cases:
- Reselecting a section three levels deep in a collapsed tree expands every ancestor and selects the section.
- A section ID whose branch cannot be found leaves the nearest found ancestor selected.
- An unknown project returns false.
- The timeline finish is one day after the project end.
- GetCurrentProjectId returns the right ID for each of the three tag types, and 0 for null.